The recently used point and line symbol lists come back oldest first, even though the symbols are stored newest first. Users expect the most recent symbol at the top, so both lists should keep the stored order when read.

Right now getList_LastPointSymbol and getList_LastLineSymbol walk the stored LastPointSymbol and LastLineSymbol collections and put each item into the returned LinkedList with AddFirst, while the count is below 9. Because SetToList stores the newest entry first (after P1, P2, P3 the stored list is P3, P2, P1), AddFirst flips that, and the reader gets the oldest symbol first. The existing line test even has to call Reverse to get L2, L1. The fix is to append with AddLast so the stored order carries through. Reversing the storage instead would break the serialized order and SetToList, so I keep the storage as it is.

The Count < 9 guard stays. With AddLast, if more entries are stored, the nine kept are the first ones, which are the newest. The doc comment needs updating. It should also keep its note that the internal list itself is returned, so caller edits carry into the next SetToList. Any caller that reverses the result to make up for the old order probably needs a look. Tests should check that after a serialize round trip the point list reads P2, P1, and that a further SetToList gives P3, P2, P1. The line test should read L2, L1 from a clone without Reverse.